The data-layer classes are cluttered with casts that do nothing: parameter sizes, precisions and scales are cast to types they already have or convert to implicitly, and literal precisions and scales are wrapped in byte casts. I want this noise gone across the parameter definitions and schema-building code so the code is easier to read, with no change in behaviour.

In the two schema-building methods here, each OleDbParameter obtained by reflection has its Size, Precision and Scale read into ints through explicit (int) casts. Size is already an int, and Precision and Scale are bytes, which widen to int implicitly. So the casts add nothing, and the values passed to the Column constructor do not change if I drop them. The same pattern appears in the sibling schema methods in other files. The parameter definitions also assign precision and scale as ((System.Byte)(10)) or (byte)10. A constant int literal that fits in a byte converts implicitly, so the plain literal is equivalent for both the OleDb and Oracle parameters, assuming their Precision and Scale are byte-typed. That still needs a quick check for the Oracle type.

I am choosing plain removal over introducing helpers or constants because the goal is only to reduce clutter. Either way an out-of-range literal fails to compile, because C# checks constant casts at compile time. A test should confirm that the schema still reports precision 10 and scale 2 for the amount columns, and size 0 for parameters declared without a length. The remaining files with the same idiom should get the same treatment.